The shared device code no longer builds after constants and OS helpers moved into their own namespaces and the activation-mode parser changed its signature. The class that reads the device status file and polls Bluetooth activation mode needs to compile again against these changes. It must keep the same behaviour: read fresh status from the device each time and wait until a known activation mode comes back.

This file can no longer see the moved constants and OS helpers, so it needs their namespaces imported. Once the `os` namespace is in scope, the bare `Path.Combine` used to build the status-file path probably becomes ambiguous with a type of the same name there. Fully qualifying it as `System.IO.Path` fixes that and is simpler than renaming the other type. Code further down uses the later protocol's name for the status that states 020's alarm check reads back, and that maps onto `DeviceClockStatus`. A using-alias is enough, so I don't have to touch each use site. The status read itself stays unbuffered, FileMode.Open, FileAccess.Read, FileShare.Read, so each read still returns what the device holds now.

`GetBluetoothActivationModeCommand.ParseActivationMode` probably now takes an `out` parameter, so the call switches from `ref` to `out`. The edge case is what the parser writes when it returns false. With `ref`, the local kept `ActivationUnknown`. With `out`, the parser must assign it. The `activationMode != ActivationMode.ActivationUnknown` guard still runs only when the parse succeeds, so the polling loop should behave as before. I still need to confirm that the parser sets `ActivationUnknown` on the unparsable paths.

The A1s class also switches to `LorvitorA1sUtilities` for core channels and channel removal. A test should check that a valid activation mode ends the wait and that an unknown or unparsable status keeps polling.